Under Mono, forms derived from the base template window come up broken when the derived form sets a property such as ShowInTaskbar. The children are stacked in the wrong order and are not laid out, and the message box's text wraps at the wrong width. These forms should look the same as they do on .NET.

The template form's caption creates the window handle early. A derived form can then set a property like ShowInTaskbar, and Mono recreates the window. After that recreation Mono neither restores the z-order of the children nor runs layout, so panelEx1 and its siblings end up stacked and sized wrongly. The template also sets AutoSize to true, and that probably fights with the fixed, non-resizable layout, so I will drop it. My fix is in OnLoad, before base.OnLoad runs. I record panelEx1's child index, send the panel to the back, and put it back at the same index. That re-stacks the children and triggers a fresh layout without hard-coding any order.

In the message box I will touch the Handle of both text boxes right after InitializeComponent. That way their windows exist before their text is set, and the text does not wrap at the default width. A test should open a derived form that sets ShowInTaskbar under Mono and check the child order and bounds, and also check that long message text wraps at the box's real width.